The CL record screen cannot be opened directly on a particular record from command arguments carrying an id. Also, its commit logic never runs when the base part raises its commit event. The screen should open on the requested record, or blank if none is given or found, and should respond to commit.

Today CLUI has no constructor that takes a velvatixCmdArgs, so a caller cannot pass an id and have the screen load that CL. CommitCommand exists and holds the save-then-complete logic keyed on _state and WP.Tag. But it has no Handles clause, so nothing in this class wires it to onCommandCommit, and probably it never fires. The same gap runs through the sibling screens (LTNUI, ESRUI, BKUI, CAUI, JPUI, CNTUI, NCUI), so I am applying one pattern across all of them rather than inventing something CL-specific.

The constructor calls InitializeComponent and seeds _CL with BlankCL. If args is non-null with a non-empty ID, it replaces _CL with _CL.GetBO(args.ID). Any exception is logged through TextLogger and the blank record stays, so a missing id degrades quietly instead of failing the screen. Unlike several siblings, CLUI's load handler apparently needs no Handles fix here. That still needs a look. Tests should cover null args, an empty ID, a valid ID, and an ID whose lookup throws. They should also check that a commit event now reaches CommitCommand.